The VOB5 tag carries the same description as VOB4, "Объем жидкости из Баке линии 1, м3". Exported DAN data therefore labels line 2's tank volume as line 1's. This is confusing for anyone reading the output. VOB5 needs to be described as the line 2 tank volume.

In the static DANTag list, VOB4 and VOB5 have identical description strings, both naming "Баке линии 1". The neighbouring tags follow a clear pattern. BUR5 is "Уровень жидкости в Баке линии 2", and the RAD tags map their numeric suffix to the line. So VOB5 is almost certainly meant for the line 2 tank, and its text is a copy-paste slip from VOB4. The fix is to change "линии 1" to "линии 2" in VOB5's description. The tag code "VOB5" and the rest of the wording stay as they are.

Only the human-readable text changes, so any lookups by tag code are unaffected. I should still check whether anything matches on or displays the description text, for example report headers or comparisons. A small test could assert that VOB4 and VOB5 have different descriptions and that VOB5's mentions line 2.